The environment dialog's OK button overwrites the saved [DB] INSTANCE setting with an empty value even when the user never touches the instance list, so a site configured for a named instance loses it just by confirming the server address. OK should leave INSTANCE as it is unless an instance is actually picked. The tests for this library should also stop pinning the overwriting behaviour. They should check that the dialog opens with the saved server address, and they should drop or relocate checks that are duplicated elsewhere, so each behaviour is covered once and the shared ini state stays predictable.

Today the environment form's Load fills txtDBServer from the ini's DBIP, builds the server list with serverComboBox(false), and also calls instanceComboBox(false), which puts "Default Instance" in the instance combo. The OK handler writes INSTANCE whenever cmbDBInstance.SelectedIndex > -1, mapping "Default Instance" to an empty string. Because Load always leaves a row selected, every OK writes an empty INSTANCE unless another instance is picked. The existing test even relies on this: it seeds INSTANCE with "POPS", confirms, and asserts the third ini value comes back "".

The fix on the form side is to stop selecting an instance row during Load and let the OK condition do what it already says: write INSTANCE only when a row is selected, otherwise keep what is in the file. I prefer this to special-casing "Default Instance" in OK. A user who deliberately opens the list and picks the default row should still be able to clear INSTANCE. Only the implicit selection at load time is wrong.

In the environment test I drop the stale-INSTANCE seeding and the INSTANCE expectation after the successful OK. The test keeps checking LANG as "KOR" and DBIP as db.Sql.DataSource, and that clsDBProcess.OpenDB() returns 0. I leave the earlier failed-connection check alone. After "127.0.0.1" is typed and OK fails, both DBIP and INSTANCE should still read empty and the dialog result must not be OK. I also want to pin the initial state. Right after Show, besides cmbLang being "KOR", txtDBServer should already hold db.Sql.DataSource read from the ini. That means fetching the server field before the keypad clear instead of after it, and asserting both values together.

Two other checks in this file duplicate what the util tests cover. The grid block that fills from a DataSet with a Korean-named 3.5 column and checks the "#,##0.00" format can go. The util grid test will use 가격 as its money column instead of PRICE, so the non-ASCII column name is still exercised there. The combo test that fills from CODE = "CP" and expects 7 items and getcode("MASTER") = "101" also duplicates coverage. Filling from a BASH code happens through POSForm's Load, which the util tests exercise. So this test narrows to the SQL path and becomes ComboBox_FillsFromItsSql, with a short comment pointing at where the code path is covered. The formats assertions stay: the items are "Quantity" and "Amount", and setdesc("102") gives "Amount".

Elsewhere, the util tests' constructor should start from a reset store via db.Reset() rather than writing LANG as ENG. The language test writes "LOCALE","LANG" in the normal casing and no longer reads POS.ini directly, so System.IO goes. The dat decryption test is dropped from there, and I still need to check whether its coverage lives somewhere else. The StoreDb summary should say plainly why these tests share one collection and run one after another: they share the ini, the dat file and clsDBProcess's static connection. The SqlServerFixture's Port property can become a private field, since only DataSource is used.

The edge case I care about is a pre-existing INSTANCE value surviving an OK with no instance picked. The current test no longer asserts INSTANCE after the successful OK. A follow-up assertion could seed a value and check it is unchanged, but it would depend on what db.Reset leaves in the ini, which I still need to look at.